Select_Sql returns one list per result row, but every row comes back holding the last row's values. This happens because the same column objects from the caller's selection list get reused and overwritten on each read. Callers need each row to keep its own values, so that multi-row queries return usable data.

Right now Select_Sql loops over the reader and, for each row, builds a fresh ArrayList. It then iterates alSel and writes the reader's value into each cDbClass from alSel (iInt and so on, chosen by iTyp). It adds those same objects to the row list. Every row list therefore points at the same instances, and after the last Read they all show the final row. As a side effect, the caller's alSel template gets mutated too.

The fix is to treat alSel only as a description of columns and types. For each column in each row I construct a new cDbClass from sSpalte and iTyp, using the three-argument constructor with true, and fill that object. I could instead clone or copy after filling, but creating the object up front is simpler and leaves alSel untouched. I'll update the doc comment to match. A test should select at least two rows with different values and check that each returned list keeps its own values, and that alSel's objects stay unmodified.